The hero and pet idle animations are started with a named argument to QCommon.PlayAnimation that no longer matches any of its parameters, so this file fails to build. These calls need to match the current signature so the project compiles again.

After the wing is created, the hero is put into its idle animation with QCommon.PlayAnimation(actorBase, "idle", cross_time: -1f). The pet does the same when petBase is not null. C# resolves named arguments strictly by parameter name. If PlayAnimation has no parameter called cross_time, which is probably the case, both calls are compile errors. This fits the wider cleanup going on: int casts on enums, default values on Play, and new Transform extensions, all to get the build passing.

The smallest fix is to keep the calls and name the parameter the method actually takes, speed, while leaving the -1f value unchanged. I still need to check what PlayAnimation does with a negative speed: whether it treats it as a sentinel meaning "use the default" or really plays the clip backwards. If it plays backwards, the idle loop would run in reverse, and the value would need rethinking. A test should pin down that both hero and pet end up in a normal forward idle.